When a logged-in user opens the web shop from the menu, the automatic login doesn't keep them in the shop. It follows the installment-payment flow instead. Opening the shop should log the user in with their stored credentials and leave them on the shop page they asked for.

AcquistiWebActivity inherits everything from PagamentoRateActivity, including its WebView client. That client only reacts when a finished URL ends with "/webafit/", and then it injects Config.LOGIN_ABBONAMENTI_WEBAFIT_JAVASCRIPT. So the shop gets the subscriptions login and not a login that keeps the user in the store. I'd rather not copy the client. Instead I'll let Client take the script and the target page as parameters. The existing constructor keeps the current defaults, so PagamentoRateActivity still behaves as it does today. The shop overrides a client factory and passes Config.LOGIN_ACCEDI_WEBAFIT_JAVASCRIPT together with its own Url. The base activity probably needs a CreaClient hook, and the new script constant has to exist in Config.

One edge case is matching on Url with EndsWith. It only fires if the finished URL ends exactly with the configured link, so redirects or query strings would skip the injection. The test should check that the page loaded is /webafit/store/2. It should also check that the injected script equals the new format string with the escaped password and username, where the dot becomes \u002e.